Several places in the rich-text editor code use single-letter or throwaway local names whose meaning has to be worked out from context. One is the flag `b` in the two paragraph-boundary scans. Another is the `object o` that holds the first paragraph delimiter when a title is inserted. The filter-list code elsewhere has the same kind of `b`. Readers keep having to trace the loops to see what these variables mean. The wanted outcome is descriptive names that state each variable's role, with the behaviour left exactly as it is.

In the selection-extension code there are two loops that walk `Document.Elements`, one forward from `Caret.CurrentElementIndex` and one backward. Each adds or subtracts `PrintElement.Length` to a running position. Each uses a local `bool b` that starts false. The flag becomes true once the running end is past `Caret.SelectionStart`: forward when `iSelEnd > Caret.SelectionStart`, backward when `iSelStart <= Caret.SelectionStart`. A loop stops at a `ParagraphDelimiter` only after the flag is set. So `b` really means "we have passed the selection start." The comment above the forward loop already says this, but the name hides it.

I'll call it `passedSelectionStart` in both branches. It fits the forward test, and it fits the backward test, where reaching or going below the start counts as passing it. I'm not splitting the flag into two different names or restructuring the loops. The two branches mirror each other, and a shared name keeps that visible. The conditions themselves, `>` in one and `<=` in the other, stay exactly as they are. I don't want this to turn into a behaviour change.

In the title-insertion code, `object o` holds `Document.Elements[0] as ParagraphDelimiter` and is null-checked before use. Later it is cast back to call `MakeMiddle(newPar, …NextParagraph)`. I'll rename it `firstPar`, which sits well next to `newPar`. It is tempting to type it as `ParagraphDelimiter` and drop the repeated `as` casts. I'll leave the declared type as `object` and keep the casts, because this pass is purely a naming cleanup. Tightening the type could come later as its own small change.

The same vague `b` shows up in the filter control. There it is the `out` target of `groups.TryGetValue(item.Name, …)` and records whether a name has already matched. I'll rename it `nameMatched` so that file reads the same way.

Edge cases matter only in that nothing should move. The scans must still stop on the same delimiter. A document whose first element is not a delimiter must still return early without inserting a title. Every use of each renamed local has to be updated, and there are several inside the loop conditions. Beyond building cleanly, a useful check is a test that selects across several paragraphs in both directions and confirms the selection bounds are unchanged. Another test should insert a title into a document that starts with a delimiter and into one that does not.